When editing, hovering over a pipe puts the snap marker wherever the cursor happens to be, not on the pipe. Placing new features against that marker leaves them slightly off the line. Snapping to lines should put the marker on the nearest point of the line itself, the same way point features snap exactly onto the valve.

Right now the mouse-move handler for a line converts the screen position with MyMap.ScreenToMap. It then makes activeGraphic with that raw pMap as its geometry, so the marker just follows the cursor. The cursor only has to be somewhere inside the line's hit area, so the marker drifts off the pipe by a few map units. To fix it I go through every path in polyline.Paths and every consecutive vertex pair. For each segment I call FindPointOnLineClosestToPoint with pMap and keep the candidate with the smallest squared distance. Squared distance is fine because I only compare values.

The edge case is a path with fewer than two vertices. It adds no segments, so pSnap could stay null if the geometry is that degenerate. That probably needs a look. The snap layer clearing and re-adding stay the same. A test should hover pipe P06 at screen point (850, 280) and assert the marker lands at (850, 300). It should also check that point snapping and mouse-leave clearing are unchanged.